The bitmap button control in the IVR editor's form code is cluttered with explicit conversions to Image every time it swaps its background picture for the normal, hover, pressed or disabled state. These conversions add noise, and code-analysis tools flag them as redundant. The button should keep behaving exactly as it does now while the code is tidied, so the state-switching logic is easier to read and maintain.

Right now the button keeps one image per state in bmpNormal, bmpHover, bmpClick and bmpDisable, and it assigns the matching one to this.BackgroundImage. That happens in the setter for the normal image, in the mouse enter, leave, up and down handlers, and in the EnabledChanged handler. Each assignment casts explicitly with (Image). The fields are probably declared as Bitmap, or already as Image. Either way the conversion to Image is implicit: Bitmap derives from Image, so the cast is an upcast that never fails and creates no new object. Dropping it leaves the same reference in BackgroundImage, so rendering and the null-check early returns behave the same.

I am only removing the casts, not retyping the fields. Changing their declared types would ripple into the public property and its callers and could affect the designer. The setter still ends with a doubled semicolon, which is harmless and outside this cleanup. Since the same cast habit probably appears in other controls, I will check those files for similar redundant upcasts. There is no behavioural change to test directly. It is enough to confirm the project still compiles and that the button still shows the right image when it is hovered, pressed, released, disabled and re-enabled, including when an optional image such as the hover or disabled one is left null.